When a visitor record cannot be turned into a Brivo user struct, for example because its start date cannot be read, the connector logs the error and still sends whatever it managed to build. That can be an empty struct or one missing keys. Brivo then gets an incomplete user, and the command may look successful. Reading a user back also breaks when the service leaves out "enabled" or "expires". The wanted behaviour is that a failed build reaches the caller and no partial user is sent, and that a missing date reads as no date.

Today GetUserXmlRpcStruct and BuildXmlRpcStructure each wrap their work in a try/catch that logs the exception and then goes on. GetUserXmlRpcStruct returns the struct it created before the try, which stays empty if something fails early. BuildXmlRpcStructure returns whatever keys it added before the failure. The comments in both methods say this outright. A StartDate that DateTime.Parse cannot read therefore ends up as a request that is missing its date and every key after it, and nothing upstream learns of the failure.

The smallest fix is to keep the logging in both catch blocks and add a rethrow, so the exception carries on to the caller. I don't want to validate each field up front or return null as a sentinel. Those approaches would mean every caller has to check the result, while the callers already handle exceptions. In the related driver code, the catch in CreateUser now sets the result code to CmdRes_Error. ExecuteCommand also catches and writes the message into CommandResult. That gives the rethrown exception a defined place to land, and no request should go out. The comments in GetUserXmlRpcStruct and at the DateTime.Parse call need rewording to match.

On the read side, the parse method calls ToString on responseStruct["enabled"] and ["expires"], and its comment says a missing key throws. The builder leaves these keys out when there is no date, so a user we wrote ourselves can fail to read back. I plan to use a null-conditional so that a missing date becomes a null StartDate or EndDate. This only holds if the struct indexer returns null for a missing key rather than throwing. I still need to check that against the XmlRpc struct type in use, because the current comment suggests it throws.

Tests should show that an AddVisitor with an unreadable start such as "2026-31-12" produces UnknownError and creates no user. The same should hold for a modify with a blank card. Empty or malformed record values should leave an existing user alone. A round trip of a user with no dates would also be worth covering.